The client's local item list falls out of sync with the server. Items returned by a full bag query never reach the master item list, and items consumed in an expend operation stay in it. The result is stale counts and ghost items in the bag and other item views. The local list should mirror the server's results.

In BagManager, the full bag query (tidyBagResult) refreshes the server-data flag and fires EventId.BagRefresh. It never hands tidyBagResult.m_iteminfo to MainCtroller, so the UI refreshes against whatever MainCtroller already held. In the expend path, the loop over expendItemDic only looks each uid up with GetItemInfoByUid to show a popup. The consumed count is never taken off the local item. I'll call MainCtroller._instance.AddItemToAllList with the query result before dispatching BagRefresh, so listeners see fresh data. In the expend loop I'll call RemoveItemFormList(kvp.Key, false, kvp.Value) before the lookup.

I'm reusing MainCtroller's own add/remove helpers rather than patching counts in BagManager, so every caller mutates one list the same way. The compose and rune-decompose managers are getting the same treatment. There is one ordering edge. Once the remove runs first, GetItemInfoByUid returns null when a stack is fully consumed, so no popup shows for that item. I'm keeping the existing null check so this can't crash. Whether the false flag and the count give partial-stack decrement semantics is something I still need to check in RemoveItemFormList. A test should expend part of a stack and check that the remaining count is correct, expend a whole stack and check that the item is gone, and run a full query and check that the list matches the server's items.